In the Reports query builder, filters for department, proposed project, case track, area, proposal type and case type misbehave when a value contains an apostrophe and several values are selected. A single selected value such as O'Neil matches correctly. Once a comma-separated list is passed, the quoted entries no longer match the stored data, and rows that should appear are dropped. Multi-select filtering should treat apostrophes exactly as single-select filtering does, so that reports return the same rows no matter how many values are chosen.

Each of these six filters follows the same pattern. If the parameter is "ALL" in any case, nothing is added. If it contains a comma, the value is run through Replace to turn every single quote into two, and the result is passed to GetComma. The output goes into an IN clause on the matching PROP column: CaseDept, ProposedProject, CaseTrack, Area, ProposalType or CaseType. Without a comma, the value gets the same Replace and is wrapped in quotes for a plain equality test. The existing comment on the department branch says the doubling is done before GetComma builds the list.

The cause is that GetComma already doubles quotes while it splits the string and wraps each item. So on the multi-value path every apostrophe is doubled twice. A value like O'Neil reaches the database as a literal with two consecutive apostrophes inside it, which never equals the stored text. The single-value path applies the doubling only once, which is why it works and the list path does not. I want to read GetComma once more to confirm that it handles the quoting itself, as the fix depends on that.

I can remove the doubling in one of two places: in GetComma, or in the callers. GetComma is probably shared with other reports, and some of those callers may rely on it doing its own escaping. Changing it would move the problem somewhere else. The smaller and more local fix is to pass the raw parameter straight into GetComma in all six branches and leave the equality branches as they are, because there the explicit Replace is the only escaping. I also have to reword the comment above the department block. It should say that GetComma both doubles quotes and builds the IN list, so nobody restores the pre-escape later. Other callers of GetComma elsewhere in the project still need a look for the same double-escaping.

Edge cases: a value without any apostrophe is unaffected either way, so existing reports that worked keep working. A list where only some entries contain apostrophes should now match all of them. The comma check uses InStr, so a single value that itself contains a comma still goes down the list path. That behaviour is unchanged here. The "ALL" check uses UCase, so it also stays as it is. The AEID filter is numeric and is not involved.

A test should pin down the generated WHERE text for each of the six parameters. For example, with two departments, one of them O'Neil, the clause should contain that name with exactly one pair of apostrophes, inside an IN list. For a single department O'Neil, the equality form should contain the same single doubling. Comparing the escaped form of one name on both paths is the core assertion. A second check with plain values guards against any change to the ordinary output.